ChaserPattern has redundant casts in two places: the orbit angle calculation and the bullet spawning code. They add noise and raise IDE/compiler warnings. I'd like them tidied up so the code reads cleanly, without changing how chasers orbit or how bullets spawn.

The orbit angle is masterAngle converted to degrees plus (360f/otherCount) times iam. iam is explicitly cast to float first. Because 360f/otherCount is already a float, multiplying it by iam (probably an int index) promotes iam to float anyway. The cast changes nothing, so I can drop it and the numeric result stays the same. I don't need to touch the otherCount division. It already uses a float literal, so it never falls into integer division.

In the bullet spawn, the result of GameObject.Instantiate(bulletPrefab) is passed through "as GameObject". If bulletPrefab is typed as GameObject, the generic overload already returns a GameObject, which makes the cast redundant. I still need to confirm bulletPrefab's declared type. If it were declared as a plain Object, dropping the cast would not compile. No other code depends on this. A quick check that chasers still space evenly around the master and that bullets still parent under "Bullets" at the right position is enough.